Across the business transaction classes, the user-log code writes out the full namespace path `RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri` every time it sets an operation type. This makes these lines long and noisy. I want them shorter and consistent, with the log values unchanged.

In this sales transaction, the `ralsarel_tbl_user_log` entry sets `operation_type` by casting `RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.EmanetEkleme` to int, spelled out in full. The same fully qualified form shows up in many other transactions: e-invoice, cari merge, ITS deactivation, product, basket, settings, user insert, kofre and sales delete. The code is verbose, but nothing is wrong with how it behaves. I'll add a `using RALSAREL.Common.Constants.Enums;` at the top of each file and shorten the reference to `ProjectEnums.LogIslemTipleri.EmanetEkleme`. I'll keep the `ProjectEnums` qualifier rather than using a static import of the nested enum, because that keeps the change small and the enum's owner visible.

The edge case to watch is name ambiguity. Another `ProjectEnums` type reachable from these namespaces would break the build or bind to the wrong type, so the other imports and sibling namespaces probably still need a look. The integer written to the log must stay the same. A build plus an existing log test asserting the `operation_type` value would pin that down.